When a ticket panel (note, call or reply creation) closes and saving its drafts throws, the panel never unsubscribes from the ticket merge and delete messages, and base closing never runs. The closed panel keeps reacting to those messages. Cleanup should happen whether or not the draft save succeeds.

Right now OnClosing calls PersistDrafts first, then unsubscribes _ticketsMergedMessageSubscriptionGuid and _ticketsDeletedMessageSubscriptionGuid from _messageBus, then calls base.OnClosing. The order is deliberate, as the comment says: drafts are saved while the user and services can still be reached, and unsubscribing afterwards stops merge and delete messages from arriving once the panel is closed. The cleanup is plain sequential code after the save, so an exception in PersistDrafts skips both Unsubscribe calls and base.OnClosing. The bus then probably keeps a live handler on a closed panel. I'll wrap the save in try and move the unsubscribes and base.OnClosing into finally. That keeps the ordering the comment relies on, and the exception still propagates. I don't want to swallow it, because a failed draft save should stay visible.

The same pattern appears in the other note, call and reply controllers, so each gets the same treatment. For the reply controller, that means its _messageBusSubscriptions.ForEach(_messageBus.Unsubscribe) goes into finally. A test should make PersistDrafts throw and then assert three things: both Unsubscribe calls happen, base closing runs, and the exception still reaches the caller. A second test should check that on a normal close, drafts are persisted before unsubscribing.